When a measure is removed from the measure list while a layout update is deferred, and then a member sitting under that measure's tuple is drilled down, the measure's name is lost. The drill query should still name the removed measure, e.g. {[Measures].[Cost]} next to the drilled hierarchy's children, not fail or drop it.

Right now CreateVisualMember sets visualMember.Name from the ICoreOlapElement that GetOlapSourceElement returns. For measures, that lookup searches measureViewModel.Measures by unique name. Once the measure has been taken off the list, the lookup returns null, and the existing comment already admits that CreateVisualMember reads UniqueName on it without a check. CreateMdxElement then builds the MdxSingleElement from visualMember.RegisterKey.UniqueName, which is the same null source. The tuple member we are drilling from still carries the correct unique name, so I'll take Name from member.UniqueName and have CreateMdxElement write visualMember.Name. RegisterKey stays as it is, possibly null. Guessing a replacement element would be worse, because only the name is needed to write the MDX.

The second axis-provider file has the same two spots, so it needs the same fix. I'll also update the comment in GetOlapSourceElement. The test should build a cube with Amount, Cost and Tax on rows and remove Cost under DeferredLayoutUpdate. It then drills the Region member of the Cost tuple and asserts that the extended axis contains {[Measures].[Cost]} followed by {[Region].[Region].[All].Children}.